The code that picks and applies receiver/transceiver types uses bare hex numbers such as 0x50, 0x53 and 0x5F in some places, and character literals such as 'P', 'S' and '_' in others. Both name the same device type codes, but nothing in the code says which frequency or device each value means. That makes the code hard to read and easy to get wrong. The wanted result is that every type check and label call names the device type it means, while the behaviour stays exactly as it is now.

Here, the frequency selection handler switches on the transceiver model text and on `selFrequency.SelectedIndex`. It then calls `Set_labels` with a raw byte: 0x50 and 0x51 for the 310 and 315 frequency choices, 0x52 for RFXrec4, 0x54, 0x53 and 0x5F for the three RFXtrx4 frequency choices, and 0x55 for RFXtrx8 and RFX868. `Set_labels` switches on those same numbers. Meanwhile `setRadioButtons` and the frequency setup compare against char literals like 'T', 'S' and '_', which encode the same values (0x54, 0x53, 0x5F). So one concept is spelled two ways, and only comments hint at what the values mean.

I'll use the named `IRESPONSE` members (trxType310, trxType315, recType43392, trxType43342, trxType43392, trxType43450, trxType868, plus the 868 sensor and IOT members) at every call site and in every case label. Each use gets a `(byte)` cast, since `Set_labels` and the switches take a byte. Replacing only the calls here would leave the char and hex forms drifting apart, so the switch cases in `Set_labels` and the checks in `setRadioButtons` change in the same pass. I need to confirm that each enum member's value equals the literal it replaces, especially trxType43342 for 0x54 and trxType43392 for 0x53, because that ordering is easy to swap. A simple test is worth having: for each model and frequency index, the byte passed to `Set_labels` should be unchanged, so the checkbox labels and enabled buttons stay identical. One file also ends up without its `System` using, which I'd check still compiles.